The customer price list test in EnginesTests has its own copy of the code that waits for the modal print preview, reads its page count and closes it. ServicesTests already does the same job in a private helper. The two copies can drift apart, and a fix to how the preview is found or closed would have to be made twice. I want one shared way of handling the preview in tests, able to keep the first page as drawn for the pixel comparison. The price list test must still check the same things as before.

Today the price list test defines a local lambda, fnPreview. It takes an action and starts a 100 ms Timer. On each tick it looks through Application.OpenForms for a form titled "Print Preview". Once it finds one, it stops the timer, reads the last ToolStrip item's text as the page count, copies the first PictureBox image in the FlowLayoutPanel into a new Bitmap, and closes the form. All of this runs inside the preview's own modal message loop. The lambda then returns the text and the bitmap as a tuple. The test calls it twice: once around PrintPriceList and once around PrintPreview with a DataSet built by hand. It then compares a band of pixel rows from the two bitmaps.

ServicesTests.OnPreview does almost the same thing. It starts a timer, finds the preview, reads the page count, closes the form, and hands back a Func(Of String) that gives the count. It lacks only the bitmap capture, and it is Private. That duplication is the whole problem.

I would rather extend OnPreview than keep a second helper. I will make it Friend so EnginesTests can call it, and add an optional List(Of Bitmap) parameter. When the list is passed, the tick handler adds the first page's bitmap to it, just before closing the form. A list fits the usage better than a second returned value. The test previews twice and wants both pages, in order, so one list passed to both calls collects them as index 0 and index 1. The optional parameter defaults to Nothing, and the Add goes through the null-conditional operator. Existing callers in ServicesTests therefore keep their current behaviour without any edits, though I should still check each one compiles as before.

The calling pattern changes shape. OnPreview starts its timer and returns at once, before anything is modal. So the test must call it before PrintPriceList or PrintPreview, and the ticks then fire inside the modal loop. For the second preview I only need the bitmap and can ignore the returned function. The old code never checked the expected report's page count either, so nothing is lost. The order matters: bmpPages(0) must be the real list and bmpPages(1) the expected one, and that follows from the order of the calls.

There are some edge cases. If a preview never appears, the old code got Nothing and failed inside fnLines. The new code would fail on an index out of range instead. Either way the test fails, which is fine. The old lambda wrapped its timer in Using, and I should check whether OnPreview disposes its timer, since nothing forces it to. I also need to keep the assertion that the expected page actually contains dark pixels, now made against bmpPages(1). Without it, two blank pages would compare equal and the test would pass vacuously.

The test should still pin down the same things. PrintPriceList returns True, its preview reports "1 page(s)", the hand-built report draws something, and the band of pixel rows below the header matches pixel for pixel. db.AssertNoErrors at the end stays as it is.